The hatchet enemy reads every value from its config row through explicit casts: `(float)` on life, speeds, damage, angles and radii, `(string)` on the drop, and `(int)` on plain literals like the hurt animation index. The config rows probably already return usable types, so these casts only add noise and could hide a real type mismatch if a field's type ever changes. I want this class and the other enemy, player and manager code that read config the same way cleaned up. Gameplay must not change: thresholds, damage, speeds, attack ranges and drops must stay as they are.

Right now `HatchetEnemy` reads its config through `ConfigData.Instance().hatchetEnemyConfig[0][level]` and casts almost every field. `hurt0Per`, `targetFindRadius`, `life`, `attack0Damage`, `attack1Damage`, `attack2Damage`, `normalSpeed`, `violentSpeed`, the three attack angles and the three `Raiuds` radii all get `(float)`. `drop` gets `(string)`. Two calls to `ChangerEnemyState(EnemyState.受伤, ...)` pass `(int)1` and `(int)0`, which is a cast on an integer literal and does nothing. Every value lands in a float or string member or parameter, so the casts do no work as long as the fields already have compatible types.

The real problem is readability and what the casts might hide. A `(float)` in front of a field that is already a float tells the reader nothing. Worse, if a field were ever retyped to something that does not convert to float implicitly, such as double or object, the cast would silently accept it instead of failing the compile. If I take the casts off, the compiler checks the config types for me. If any field is not implicitly assignable to float or string, the build breaks at that line, and that is the signal I want. I cannot see the config class from here, so building is the real check that these fields are float-compatible and that `drop` is a string.

I am removing only redundant casts. I am not adding helpers or caching the config row in a local, even though the repeated `ConfigData.Instance().hatchetEnemyConfig[0][level]` chain suggests it. Caching would change the structure and mix a refactor into what should be a no-op cleanup. Narrowing casts that truncate stay. In the other files, `(int)` on `HP` in `HealthController.Init`, on `ShieldNum` in `ExplosionEnemy`, and in the `ChapterType` conversion in `GameManager` change values or types, so I leave them. I drop only the casts that cannot alter a value: `(float)` and `(string)` on config reads, the `(int)` on the player `level` index into `roleConfigData`, the `(int)` on `isNeedDownload` before comparing it to 0, and the `(EnemyState)` on `stopBeforeState` in `WheelChairEnemy`.

There are a few edge cases to check. In the ternaries that pick between attack 0 and attack 1, for damage, angle and radius, both branches must share a type once the outer cast is gone. They read sibling fields, so they probably do. The berserk check computes `HP * hurt1Per` on both sides of the `&&`. `HP` is a float, so the product stays float as long as `hurt1Per` is a float or an integer type; a double `hurt1Per` would make it double. The hurt-threshold loop depends on `tempPer` being positive, and the comment already says a step of zero or less never ends. This cleanup does not change that, and I should not change the loop's behavior here.

Beyond this class, the same pattern shows up in `ExplosionEnemy`, `WheelChairEnemy`, `NunEnemy`, `HealthController`, `ResourceConfigScript` and `GameManager`, and probably in other config readers. I will work through them the same way, keeping every truncating or enum cast, and build after each file so a type surprise points to one place.

Since no behavior should change, tests should pin down the current values. With HP 100 and a hurt step of 0.3, the hurt thresholds must come out as 70, 40 and 10, as the comment states. `InitEnemyAttribute` must set `HP` and `curHp` from `life`. `SetAnimationPlayI`-style selection must still assign `attack0Damage` or `attack1Damage` to `curDamage` based on `tempI`. The attack check must use `attack2Angle`/`attack2Raiuds` when berserk and the attack-0 or attack-1 pair otherwise. `GetMonsterDrop` must forward the config `drop` string unchanged. The hurt state calls should still pass indices 1 and 0.